Component classes in the Plant namespace still build their validation and value-setting `Result` objects with bare numeric literals. One number is used for the "not effective" check on related keys and another for the "invalid value" type-mismatch branch of the setters. These literals say nothing about their meaning, are repeated in many places, and can drift from the central catalogue of result numbers that callers and message lookups depend on. I want every one of these sites to refer to the named result numbers instead. The numbers callers see should stay the same, and so should the severities and localized messages.

The class in question validates its related keys. When `INDEXKEY` is dirty and `Index` is loaded but not effective, it adds a Critical `Result` numbered 2029L with the `Component_ErrorNotEffective` message. The same check runs for `INSPTYPEKEY` and `InspectionType`. Its column-setting switch has several "else" branches where the value can't be converted to the column's type (String, DateTime, Int32). Each of those builds an Error `Result` numbered 28011L with the `Component_ErrorInvalidValue` message, naming the column, the expected type and the value.

The problem is only readability and consistency. The message key already states the intent, but the number beside it is a magic literal. The number and the key could fall out of step without anyone noticing. Sibling component classes repeat the same two literals, so one shared name is the natural fix. I'm using `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue`, which follow the same naming as the localization keys. That way the number and the message read as a pair.

I'm not introducing per-class constants or a helper that builds the whole `Result`. A helper would hide the differing severities: this file uses Critical for not-effective, and at least one sibling uses Error for the same number. Per-class constants would just multiply the duplication. A straight substitution of the literal keeps each call site's severity, message key and arguments untouched. It also keeps the review trivial.

The main edge case is the numeric value and the constructor overload. Before relying on `ResultNumber`, I still need to check that those two members exist with values 2029 and 28011. I also need to check that `Result`'s constructor takes them: either they're long constants, or an overload accepts the enum without changing what gets stored. If `ResultNumber` is an enum whose underlying values differ, callers comparing `Number` against 2029 or 28011 would silently break. I also need `ResultNumber` to be resolvable in this namespace without a new using directive, or add one.

The same substitution has to happen everywhere these literals appear. That covers the observation definition, inspection and observation-type classes, plus whatever else in the project still hardcodes 2029L or 28011L. A project-wide search for both literals near those message keys will show what's left. Any other literal result numbers used with other message keys are out of scope unless a matching name already exists.

For tests, I'd pin down that setting an uncoercible value on a typed column returns a `Result` with severity Error and number 28011. I'd also check that validating with a dirty, loaded, non-effective `Index` or `InspectionType` yields a Critical result numbered 2029. Both tests should also check the localized message. This confirms the named constants resolve to the same numbers that existing consumers depend on.